The page that builds the output path, library component and bin content choice lists still reads its choice files through the upload helper. Reading predefined choice lists should live with the predefined properties, not with user upload handling, so every caller uses one place.

Right now this page fills outputPathsChoices, libCompChoices and binChoices by calling UserUploadHelper.ReadChoicesFile with "OutputPaths", "LibraryComponent" and "BinContent", then turns each result into an array. I am moving the reading of choice files to PredefinedProperties, so this page needs to call PredefinedProperties.ReadChoicesFile with the same three names. Everything after that, including getting the current user ID and opening the ApplicationDbContext, stays as it is. I am not keeping a forwarding method on UserUploadHelper, because a leftover copy would make it easy to call the wrong one later.

Other callers of the old method probably exist, so I still need to find and update them. The moved method must return something that still supports ToArray. Then a page test, run through the hosted site, should check that the three choice lists come back the same as before.